This entity file still opens the database through the old `GarlaLioDatabase` context. It also queries the old `Jahresabschluesse` table name. The rest of the project now uses `WpSoftDatabase` and its pluralized table properties, so the file is out of step with the project. The calculated-value update and the short-fiscal-year check here should go through the same data context as everything else.

Two methods open `GarlaLioDatabase` with `App.CurrentContext.Configuration.ConnectionString`. These are `UpdateCalculatedValue` and the block that decides `RumpfGjCurrent` by loading the previous Jahresabschluss. The second method reads `db.Jahresabschluesse`. Elsewhere the project has moved to `WpSoftDatabase`, whose table properties are named `Jahresabschlusses`, `WpDocuments` and so on. The app context now also exposes `Configuration` as the `WpSoftDatabase`, so `App.CurrentContext.Configuration.ConnectionString` should still resolve. That is worth confirming. I swap the context type in both `using` blocks and rename the table accessor. The lookup logic itself stays as it is.

I deliberately leave the existing behaviour alone. `UpdateCalculatedValue` still filters only on ValueType, and `isConfirmed` still starts false. Any other table accessors in the lines of this file that I haven't touched probably need the same plural renaming, so I should check them so the file compiles. A test should load a statement with a `PreviousJahresabschlussId` and confirm that the previous row is still found. It should also confirm that a missing previous record leaves `RumpfGjCurrent` unchanged.